Setting a random processor affinity from a fraction of the cores fails on machines with many logical processors: once a selected core index reaches 31 or higher, building the mask overflows and throws. It should produce a correct mask on high-core-count machines.

The method picks `iShifts` distinct core indices at random from `Environment.ProcessorCount` and adds up powers of two into an `int`. Each term comes from `Convert.ToInt32(Math.Pow(2, bit))`. With 32 or more logical processors, index 31 yields 2^31, which does not fit in an `Int32`, so the conversion throws. Higher indices throw too, and the sum itself has no room for bit 31 either. I will hold the mask in a `long` and build each term with `1L << bit`. That avoids the floating-point detour and keeps the value exact up to bit 63. Widening only the accumulator would not help, because the per-term conversion would still fail.

One edge case still needs a look. For `long`, C# masks the shift count to its low six bits. An index of 64 or more would therefore wrap onto a low bit and break the distinctness that the addition relies on. `ProcessorAffinity` probably only covers one processor group anyway. Casting a `long` to `IntPtr` in a 32-bit process can also throw for large values, though such a process is probably limited to 32 cores. A test should force selection of index 31 or above and check that no exception is thrown. It should also check that the mask has exactly `iShifts` bits set.